The model-storage identification code calls the shared file-opening helper with a long, partly qualified path, `ClientServer.Helper.Utils.SharedUtils.openFileWithRetry`, every time it opens the identification file. The same verbose style shows up across the server helper code and makes these methods harder to read. I want these calls to use the plain `SharedUtils` name, consistent with the cleanup happening in the neighbouring helper files. Behaviour must not change: the same file is opened in the same read-only or writable mode, with the same retry handling, for version upgrades and for reading format versions and identity.

Every place in this class that reads or rewrites the identification XML opens it through `ClientServer.Helper.Utils.SharedUtils.openFileWithRetry`. This happens in the file-version upgrade path, once for the Version_0_0 to Version_1_0 step and once for the Version_1_0 to Version_2_0 step, both opened with `false`. It also happens in the readers for data format version, permissions format version and model identity, and in the helper that determines the file version from `identificationFilePath`, all opened with `true`. The class lives in `Autodesk.Revit.RS.Common.ClientServer.Helper.ModelStorage`, so the partial path resolves relative to the enclosing namespace. It works, but it is noise repeated six times.

Nothing is broken here. The need is readability and consistency. In the sibling helper files, the same style is being trimmed: `ModelPathUtils`, `ServerDebugMode`, `DataStorageServiceSettings` and `delSQLiteDataReader` all lose their qualifiers. I want this class to match. I could introduce a using alias or a private wrapper method around the open call. An alias adds a second name for the same type, though, and a wrapper adds indirection for no benefit. Writing `SharedUtils` directly is the simplest form and matches what the other files do.

For the short name to resolve, the file needs `SharedUtils` in scope. It sits in `Autodesk.Revit.RS.Common.ClientServer.Helper.Utils`, which is not an enclosing namespace of `ModelStorage`. So I still need to check the file's using directives and add one for the Utils namespace if it is missing. I also need to make sure no other imported namespace exposes a type named `SharedUtils`. If one does, the short name becomes ambiguous or silently binds to the wrong type. The compiler would report ambiguity, but a wrong binding would only show up if the signatures happen to match, so I'll check this rather than assume.

The arguments stay exactly as they are. Each upgrade step still opens with `false` and each reader still opens with `true`. The surrounding `using (FileStream ...)` blocks are unchanged, so disposal and the guards before each open keep their current behaviour. Those guards return `DataFormatVersionFor2011`, `PermissionsFormatVersionFor2011`, `IdentityForModelsPre2013` or `Version_0_0` early. I won't change any other logic in this class while doing this.

The build is the main check, since a missing import or an ambiguous name fails at compile time. Beyond that, the existing coverage for this class should still pass unchanged. That includes upgrading an identification file from Version_1_0 to Version_2_0 while keeping the permissions identity. It also includes reading back the data format version, permissions format version and model identity from a current file. If there is no test that round-trips an upgrade and then reads the identity back, it is worth adding one. That pins down that the same file is opened with the same access mode on each path.